On `RechnungsStand`, `HatRechnung` currently returns true in exactly the situations where no invoice has been booked and no invoice number is recorded. Its own doc comment admits this. Anything that asks "is there an invoice?" gets the opposite answer. The property should return true when an invoice is booked, partly booked, or has a recorded number.

Right now `HatRechnung` checks whether `Lage` is `BelegOhneNummer`, `Folgt` or `Fehlt`. Those are the states without a booked invoice or a stored number, and the summary even says the result is the reverse of the name. I want the property to match its name. The positive set is `Gebucht`, `TeilweiseGebucht` and `Hinterlegt`, and I will fix the comment to match. I could negate the old set instead, but then `Unbekannt` would come out as true, and the sibling `Sichtbar` already treats that state as "no information". An explicit positive list keeps `Unbekannt` false, and it means any state added later defaults to false.

Flipping the meaning breaks any caller that relied on the inverted result. I probably need to search every use of `HatRechnung` and remove negations or workarounds written for the old behaviour. A test should cover every `RechnungsLage` value. `Gebucht`, `TeilweiseGebucht` and `Hinterlegt` should give true. `BelegOhneNummer`, `Folgt`, `Fehlt` and `Unbekannt` should give false.